Across the table definition classes, each table-definition builder creates the TableDefinition in a local variable named tableDef and then returns it on the next line. This adds clutter to a pattern repeated in many files. Return the definition directly, keeping every table's columns, indexes, space and trailing argument exactly as they are.

In the exportxpformat builder, the two primary-key columns, formatnum and printformatnum, are built first. A TableDefinition is then constructed with no secondary indexes, DbSpace.Standard, typeof(exportxpformat) and "dranerel". It is stored in tableDef, and the method returns it straight away. The local variable has no other use: it is not inspected, changed or logged between the two lines. So it only adds a line, and it makes this builder look different from a plain return. The same pattern appears in the exporttranslate, exporttranslateblob, exportxtemplate, exportxusergroup, usergroupconfig, sapkeys, registereddevices, recipientxinst and referenceitem builders, so I am applying one edit to all of them.

The fix returns the new TableDefinition directly and copies the constructor arguments verbatim. That way behavior cannot change. I keep the comments that sit next to the definitions, such as the note that exportxpformat has no secondary index. This is purely syntactic, so no new test is needed. Existing schema or table-definition tests should still pass, and they should confirm that each definition's name, columns, indexes and space come out unchanged.